When the pile-foundation structure step asks for the design bearing capacity of one pile (Pc, kN), it does not offer the value already saved in the project. The saved Pc should be prefilled as the default, so users need not look it up and retype it every run.

Right now, when `kcOn` is true, the prompt default comes from `prj.N.TryGetValue(FootPcKey, ...)`. Otherwise it falls back to `ko.Pc` from a fresh `KcAuto.Opts`. The saved Pc is probably kept as text in the project's string map `prj.S` under `FootPcKey`, not in the numeric map. If so, the lookup in `N` never hits and the user always sees the built-in default. I still need to confirm where the value is written. The fix I want is to read it from `prj.S` and parse it, rather than change the writer to use `N`. Reading it this way works with projects that already hold the string form.

I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a decimal value reads the same on machines whose locale uses a comma separator. If the string is missing, fails to parse, or is not above zero, `ko.Pc` keeps its default. That is the same outcome as today's `Pc0 > 0` guard. The file probably needs a `System.Globalization` using if it lacks one. A test should check three things: a stored string like "350.5" becomes the offered default, an unparseable or zero value falls back to the default, and parsing does not depend on the current culture.